When "save data" is checked, the login password is written to the UserInfo.ini config file as readable text, so anyone who opens that file can read it. The saved password should no longer appear in the file in readable form, yet it should still fill in when the same Windows user opens the app again. Configs that already hold a plain-text password from earlier versions must keep working.

Right now the save path calls setConfigValue(PASSWORD, …) with textBoxUserPassword.Text as is, and the load path puts getConfigValue(PASSWORD) straight back into the textbox. The value is stored verbatim, so the config file holds it in the clear. I want to avoid adding a key of my own that would have to live somewhere. Instead I'll use ProtectedData with DataProtectionScope.CurrentUser, which ties the stored blob to the Windows account. I'll turn the UTF-8 bytes into a blob and store it as Base64, because the ini holds text. That needs System.Security.Cryptography and System.Text imported.

The load path needs the most care. Existing files hold plain text, and a blob written by another user or on another machine can't be read back. So I'll try Base64-decode plus Unprotect. On FormatException or CryptographicException I'll keep the raw value. I'll filter to just those two exceptions so other failures still show up. An empty saved value only matters if a username is saved, because the block runs only then. The tests should check three things: after a save round trip the config file no longer contains "pa ss", the restored form shows the password again, and a hand-written ini with PASSWORD=pa ss still loads as "pa ss".